The file holding the ScenceObject MonoBehaviour also declares the shared RoleType and RoleState enums. They belong with the project's other shared state and kind definitions, so this file holds only the scene-object class. Every caller must still compile and see identical enum values.

Right now this file opens with two global enums before the ScenceObject class. RoleType runs from NONE = 0 through Boss = 5, and MAX_TYPE follows at 6. RoleState has ROLE_ALIVE through ROLE_EXIT_RAID at 0 to 4, skips 5, sets ROLE_TRANSFER = 6, and so has ROLE_MAX at 7. Other shared enums are being collected into their own files. Keeping these two here ties unrelated code to the scene-object file just to name a role kind or state. I am taking them out and leaving the class and its summary as they are.

The risk is in the values, not the names. Callers may size arrays with MAX_TYPE or ROLE_MAX, or compare raw ints from the server. Wherever the enums end up, they must keep exactly the same members and numbers. That includes the gap at 5 and the implicit 6 and 7, which need their documentation. I still need to confirm they are declared exactly once in the project after this, in the global namespace, so no using directive is missing. A clean build pins that down, along with a check that RoleType.MAX_TYPE is 6 and RoleState.ROLE_MAX is 7.